The heart recovery period is written as a literal 30 minutes in several places. These include the remaining-time calculation, the "period elapsed" check, and the step that moves the recovery start forward. The map screen countdown display and the touch cooldown have the same problem. Tuning the recovery time means hunting down and editing every copy by hand, and they can easily drift apart. There should be one configurable value that they all follow.

Right now the game data class works with a 30-minute period, and it uses that number in three ways. The remaining-seconds function returns the larger of 0 and 30*60 minus the seconds since the stored "countDownTime". The advance routine adds TimeSpan.FromMinutes(30) to the stored start, so leftover time carries over into the next heart. The elapsed check returns true once more than 30*60 seconds have passed since the stored start. Each of these is a separate literal. If someone changes one and misses another, the displayed countdown and the actual recovery disagree. I'll point all three at a shared GlobalConstVariable.countDownCD in minutes, multiplying by 60 where seconds are needed. I prefer this to a local constant in this class, because the map scene's countdown text also computes minutes from 30 and needs the same value.

The map scene also has a 30-second touch cooldown on "countDownTouchTime". It is a different quantity, so it gets its own countDownTouchCD constant instead of sharing the minutes one. The comment above the elapsed check still mentions "30-minute", so I should probably reword it to refer to the configured period. A test should pin down a few boundaries: with a non-30 value, the remaining time hits 0 and the elapsed check flips at exactly that period; the elapsed check stays strictly greater-than; and advancing moves the start by exactly one configured period.